PatientDeletionBox has fallen out of step with the presenter-side deletion contract. It still raises an event named ItemDeleted and keeps the patient it deletes in a private property. The deletion contract and its presenter have moved on, and the view no longer lines up with the member names or visibility that the rest of the management boxes now use. The deletion box should satisfy the current deleter contract again, so that deleting a patient through the confirmation dialog keeps notifying listeners.

Today PatientDeletionBox implements IDeleter<Patient>. It builds a PatientDeleter presenter with itself as the view and stores the patient in a private ItemToDelete. When the confirmation box succeeds, it raises ItemDeleted with EventArgs<Patient> and returns DialogResult.OK. The interfaces the presenters depend on appear to have moved into Phoenix.Presenter.Interfaces. The event extension helpers now seem to sit in Phoenix.Helpers.Winforms, since the sibling boxes are switching from EventExtension to EventHandlerExtensions. The contract probably now expects a public ItemToDelete and an event named Deleted.

So I rename the event to Deleted and make ItemToDelete public, keeping it settable. I add the using directives for Phoenix.Presenter.Interfaces and Phoenix.Helpers.Winforms. Once Phoenix.Presenter.Interfaces is imported, the bare name PatientDeleter may become ambiguous or resolve to the wrong type. I fully qualify it as Phoenix.Presenter.Managers.PatientDeleter in both the field and the constructor. That beats dropping the Managers using, which the file may still rely on elsewhere. The call this.Deleted.Raise(...) stays the same in shape and now resolves through the Winforms extension namespace.

Behaviour in the dialog must not change. OK still comes only from ConfirmationSucceeded, and the event still carries the same patient. Anything that subscribed to ItemDeleted, probably the presenter or a list view, has to switch to Deleted, and I still need to check those callers. A test should confirm that a successful confirmation raises Deleted exactly once with the constructor's patient and returns OK. It should also confirm that a failed confirmation raises nothing.